Test setup code repeats the same small helper in several test classes. HintsTests has its own Hint<T>, Theme13FarmTests has Off<T>, JesterGameTests has Episode<T>, and BottleCratesTests borrows SceneFlowScene.Episode<T>. Each one adds a component to a GameObject and switches it off, because that is how the scene holds hints, episodes and chained scripts until something enables them. These copies drift apart in name and type constraint, and any new test class ends up writing another one. The tests should share a single way to add a component in its switched-off state, and it should read naturally at every call site.

Right now HintsTests builds its hints through a private static Hint<T>(GameObject) constrained to AbstractHint. It calls AddComponent<T>, sets enabled to false and returns the component, and the tests chain With(...) onto the result. The other classes do the same with different names and constraints. Theme13FarmTests' Off<T> is constrained to Behaviour, and JesterGameTests' Episode<T> is constrained to AbstractEpisode. The behaviour is identical every time. Only the name and the constraint change, which is why these copies keep multiplying.

I'll replace them with one shared extension method on GameObject, AddSwitchedOff<T>, constrained to Behaviour so it covers hints, episodes and plain scripts like appear_object or disappear_object. An extension method reads like AddComponent, as in hints.AddSwitchedOff<sound_hint>().With(...), so call sites stay one fluent chain. I could have pulled one of the static helpers into a base class like SceneTest instead. But Theme13FarmTests' Off is internal static and probably used from other test classes, and a GameObject extension avoids tying them to a particular base. Where the file is defined still needs choosing; it probably sits beside the existing With extension. JesterGameTests keeps its own Hint<T> because that one also sets delayToDisable. Its body should call AddSwitchedOff instead of repeating the two lines. Every caller of Off, Episode and SceneFlowScene.Episode has to move over, including callers in files I haven't touched yet. So I need to search for the old names before deleting the SceneFlowScene one. Some spots, like the activity_39_hint_new setup in BottleCratesTests, still call AddComponent and then set enabled to false by hand, and I'm leaving those as they are.

This is a pure refactor, so the existing tests are the check. The grouped hint, the sequence with the delayed enable_game_object_hint, and the episode chains should all behave as before. The one thing the helper itself must guarantee is that the component comes back with enabled false, so nothing starts before the hint system or episodes_manager switches it on.